The image color fade in UIImageElement ignores its ignoreTimeScale option: it steps on physics updates using fixed time. As a result, fades stall or crawl when the game is paused or slowed. The fade should honor ignoreTimeScale and advance smoothly every rendered frame.

Right now the fade loop lerps image.color toward the target by Time.fixedDeltaTime / duration and then yields WaitForFixedUpdate. The comment even admits that ignoreTimeScale is unused. Fixed updates are tied to the time scale. When timeScale is zero they probably stop, so a fade meant to run during a pause never progresses. The fixed step also doesn't match the render rate, so the fade can look jerky. I'll pick Time.unscaledDeltaTime when ignoreTimeScale is set and Time.deltaTime otherwise, then yield null so each iteration runs once per frame. I'll also update the comment to match.

I'm keeping the easing shape: a fraction of the remaining distance each step, with the loop ending on Color equality. That preserves the current feel, though it still relies on Lerp eventually reaching the exact color, so its termination isn't changed. The null-image check in the loop condition stays. A test should run the fade with timeScale at zero and ignoreTimeScale true, and check that the color still reaches its target.